When two listing detail pages exist at once, watching an ad on one of them unlocks the phone number on every detail view model that is still alive, including a page the user already left. An ad should unlock only the listing it was watched for. Detail pages without photos should show the placeholder image. The "related listings" heading should come from the localized text instead of a settable value.

Every FlatDetailViewModel subscribes to AdWatchedMessage. When the result is true and it has a _flatIncluded, it marks that flat as IsAdViewed and saves it. The handler does not check whether its page is the one on screen. So an earlier details view model that was never torn down also unlocks when an ad is watched elsewhere. The class already keeps a static _shown to route like and share taps to the visible details. I'll reuse that by requiring _shown == this before unlocking, rather than adding a listing id to the message. Adding the id would ripple into the Android side that sends the result. I'm adding NoPhotos, true when FlatDetails is loaded and Photos is empty, so the view can bind the error image. RelatedText becomes a localized lookup through ProvideValue.

The new test adds two listings with the same phone number. It opens the first and checks that the related heading "Inne ogłoszenia z tym numerem" and ErrorImage are visible. It then goes back, opens the second, and fakes a watched ad through ShowAdMessage. It asserts that the second view model loses AdProtected while the first keeps it. The Flatty-to-ZenreMex label and share title renames ride along.